In this form, AddRow holds the list view and its item collection in throwaway locals before adding a row. The doc comment on the flag fields also wrongly says one uint holds every flag. The code should read directly, and the comment should state where the dirty and loaded bits actually live.

AddRow puts listView1 into rowsView and then its Items into rows, only to call Add once with the post-incremented index. Neither local is used again, so I can call listView1.Items.Add directly. The index still increments after its value is read, so the comment about the first added row getting id 2 still holds. The name and age sub-items are added the same way as before.

The summary above the flag fields says a single uint holds every flag. Two fields follow it, _Mobilize_DirtyFlag_0 and _Mobilize_LoadedFlag_0, so that claim is wrong. I'll rewrite it to say the nine dirty bits (0x1 to 0x100) sit in the dirty field and the eight loaded bits (0x1 to 0x80) sit in the loaded field. The related files get similar cast and parenthesis cleanups, so this belongs with them. Nothing changes in behavior, so a test only needs to confirm that added rows keep their ids and sub-item order.